The bark-function, forest-certification and volume-diameter-adjustment enums in our StanForD 2010 schema types use inconsistent, verbose member names from version to version (for example "no deduction" appears under several different names). The version converters should map these values by meaning against uniform, readable member names, so that upgrades and downgrades between schema versions keep compiling and keep every bark category intact.

In this converter the switch on `speciesGroupDef.BarkFunction.barkFunctionCategory` maps the source `BarkFunctionCategoryType.NoDeduction` to the 3.5 member `noDeductionWillBeCalculatedForSpeciesGroup`, and `German` to `germanBarkFunction`. Once the enum members are renamed, the "no deduction" value is `None` on both the source and the 3.5 side, and the 3.5 German member is `German`. The old names no longer exist, so these cases have to follow. `Bark` still maps to `swedishBarkFunction` and `Skogforsk2004Scotspine` maps unchanged. The converters for the other version pairs need the same treatment for bark categories and also for certification (`Notknown`, `FSC`, `PEFC`, `Other`) and diameter-adjustment members.

I am keeping the explicit per-value switch rather than casting between enums by integer. The member order is probably not the same across versions, and the comment already says an unmatched value leaves the 3.5 enum at its default. One thing to check is whether `None` is now also the first member, and so the default, of the 3.5 enum. If it is, an unmapped category would be indistinguishable from a real "no deduction". A test should convert each source category and assert the expected 3.5 member, with `None` and `German` included explicitly.